The thumbnails in the narrative report tool's expander can go stale: when the report or its target changes while the expander is collapsed, opening it still shows old thumbnails. They should refresh on expand when needed. Blocked automatic scrolls should also stay tied to the correct target object.

Right now nothing in the view reacts when the thumbnails expander opens, so the list only updates through whatever path the view model already uses. I want an Expanded handler that checks the view model's ShouldRefreshThumbnails state and, only when it is true, awaits RefreshThumbnailsCommand.ExecuteAsync. Gating on that flag avoids reloading thumbnails on every expand. The handler has to be async void because it is an event handler, so the command needs to handle its own errors. I also have to wire the handler to the expander in the XAML and add ShouldRefreshThumbnails and the command to the view model, probably setting the flag when the target changes while the expander is collapsed.

Separately, the scroll-blocking branch re-arms the skip flag with PreventNextScroll() and no argument. I am changing it to pass ViewModel.TargetObject, so the suppression is scoped to the current target. That way a new target is probably not silently blocked by a flag armed for the old one. The view model signature changes to match. Tests should pin three things: expanding with the flag false does not refresh, expanding with it true refreshes once, and a prevented scroll stops applying after the target object changes.